A page that stays loaded comes up hidden after its scene is saved, but today its buttons and its back-key trigger can still act while it is hidden. It should not respond to input until it shows, and once it shows it should respond right away.

SavedHidden currently takes every child of the page and adds it to the GuiGroup's m_objectsToActivate list, then deactivates each child. That hides the widgets, but the page object itself stays active. Anything on the page rather than on its children, such as the back-key trigger, probably still runs, so a hidden page can react to input. Pushing more objects into the activate list would not cover this, because the trigger is not a child.

I would rather gate input than gate visibility. I set the page's CanvasGroup.interactable to false, which stops buttons and should also stop the trigger while the page is hidden. Then I set m_immediatelyInteractable to true through the existing Set helper, so the page becomes interactable the moment it shows and not after a transition. This assumes every page built here has a CanvasGroup, which still needs a check. A test should confirm that a saved hidden page ignores a button press and a back key, and that both work as soon as it shows.